The Agility project's source files carry many using directives that nothing references. That clutters the files, hides each file's real dependencies and adds compiler and IDE noise. The files should import only what they use, and the build and behaviour must stay unchanged.

In this file the imports include TeldaNix.Configuration.Commands.CommandObjects, Commands.Enums, Data.BackupRestore and Print. As far as I can tell, none of the file's types come from those namespaces, so I drop those four directives and keep the rest. The same cleanup runs across the other Agility files. There, a name such as Device, Panel or Manager can be resolvable from more than one namespace, and explicit using aliases settle which one is meant. I probably don't need an alias here, but I have to confirm that nothing in this file relied on one of the dropped namespaces for an extension method or a type with a common name.

The test is simply that the solution still compiles with no new ambiguity errors and that form behaviour does not change. No runtime logic is affected, so a clean build plus a quick smoke run of the affected forms covers it.